Some list filters come out wrong because four code members sit at 0, the same value as "unset". With SoloArtInAssortimento and SoloVariantiHoReCa on, the catalogue filter should give "CodStatoAssortimento = 1 AND HoReCaCodTipoArt = 1". Articolo_CodStato.NonTrattato and MsgFidelityQueueItem_Stato.ConFallimenti have the same clash. Each of these members must differ from "unset" so filters and lookups select the right rows.

Right now the enum file puts four listed members that represent real states at 0, and its header comment says the "unset" member of a code is 0. That clashes with filters that read 0 as "no condition", and with code that picks a member out of objects whose codes start at 0. Because Articolo_CodStato.NonTrattato, Articolo_HoReCaTipoArt.ArticoloVariante, AssortimentoArt_CodStato.InAssortimento and MsgFidelityQueueItem_Stato.ConFallimenti all equal 0, they cannot be told apart from "not set". The catalogue filter should produce CodStatoAssortimento = 1 and HoReCaCodTipoArt = 1, so these members have to be 1.

I will move those four members to 1 and extend the header comment to say when members start at 1. I am not special-casing the filters, because the enum value is what matches the stored code. Any code that compares these columns with a literal 0, or casts raw values into these enums, probably still needs a look. A test should check the exact ArtsCatalogoListFilter string, and should check that an empty filter still gives an empty string.